On the Festival Receipt screen, the Save button does nothing, so a member's festival payment can't be recorded. Reprinting a receipt slip also leaves the member's name blank, because the customer is looked up among another kind of transaction. The cashier needs the whole flow to work and stay working: save a receipt by cash, card, cheque or online; list, filter and print the day's receipts; reprint a slip in either print format; edit a receipt; and cancel one with a reason. The screen has no automated tests, so each of these needs a test.

Today CmdSave_Click is empty. The form already has a SAVE routine that posts whatever payment lines sit in LstAdd, and calc totals those lines into TxtTotal. Nothing on this screen fills LstAdd when the cashier types one amount and a mode, so a click on Save posts nothing. The slip printer, RecPrint and the routine that nets the amount, finds the customer through the first Outstanding row flagged HARV that has the same RefNo, RecIssNo, YearControl and RDate. Festival receipts are not stored that way. The lookup finds nothing, CusName stays empty, and only the rule line is printed where the name should be.

The click handler has to build the single payment line that SAVE expects, then call calc and SAVE. For cash, the account comes from the CASHCODE entry in the param control. For the other modes, it is the code after the backtick in the selected CboBank item. If that code is 0, I show a message and stop instead of posting to account 0. The message depends on the mode: either the CASHCODE setting is missing or the bank name is invalid. The flag letter comes from "CRQO" indexed by CboColl.SelectedIndex. That only works if the Load handler fills CboColl in the order CASH, CREDITCARD, CHEQUE, ONLINE, so that ordering needs a comment where it is set. I build the line in code because the cashier enters one amount per receipt. Asking them to fill the list by hand would expose machinery they never see.

In the slip query I change the source to MemberTrans rows with BillTypes 'FE'. The comments on the customer lookup and the amount netting need to say this as well. RecIss 'R' rows still add, and the others still subtract.

Testing the remaining flows means answering dialogs the Ui harness does not handle yet. Cancel prompts for a reason with an InputBox, the grid print opens a preview, and printing opens print and page setup dialogs. I add a queue of typed inputs (Inputs), cleared with Messages and Answers at the start of every run. I also add an AnswerDialog step before the FrmMsgBox case. It fills the InputBox text box from the queue, presses Print on the preview window once per window (through BeginInvoke, so the print dialog it opens is answered on a later tick), and clicks OK on DialogForm.

The tests should fix the saved data exactly. There should be one MemberTrans row with the member, festival, amount, receipt number, BType CREC, flags and remarks. There should be two Collection rows, one on each side, sharing a BillNo that matches an FE prefix. BControl should be unlocked afterwards, and TxtAmount should be empty. For the list, each mode gets a subtotal row and then a grand total, and I check the receipt-number, amount, member and date filters. Printing the list and reprinting a slip both need a new PDF from cups-pdf. The slip text in SupSales.txt must contain the name, festival, amount and amount in words, and PrintFormat "2" must give the "M/s." layout. Editing must mark the old rows de='Y' and add new ones. Cancelling must refuse a reason shorter than 10 letters, then store the reason and staff and mark both Collection rows. The validation test covers a missing party, an unknown festival, a future date, and a No at the save confirmation, which must leave both tables empty.

A few edge cases need care. A small Rows helper should turn decimals into doubles, so "1500.00" compares as "1500". The form's SkTimer must be disabled so it can't interfere during a test. The expected YearControl "2627" is tied to the current year setup and will need revisiting when that changes. The CUPS output can land a little late, so the PDF check polls for a while instead of failing at once.